The character editor dialog still carries designer-default names for its data columns. The column for the status item name and the column for the base status value are called dataColumn1 and dataColumn2, which tells a reader nothing about what they hold. The third column, upStatus, already has a meaningful name. The two generic fields should get descriptive names that match their captions, so the form reads clearly and is consistent with the other editor dialogs being cleaned up the same way. Column names, captions and behaviour must stay exactly as they are now.

In CharacterEditor, the field declarations and InitializeComponent create two DataColumn objects and add them to characterDataTable ("能力表") alongside upStatus. dataColumn1 is the read-only "項目名" column, which is the status item's name. dataColumn2 is the int "基本能力" column, the basic status value. The generic identifiers come from the designer's defaults. They force anyone working on the form to look up the captions to know which column is which. The sibling EquipLearningEditor is getting the same treatment, with its dataColumnN and dataGridN fields renamed after their contents, so this dialog should follow suit.

I'll rename the fields to statusNameColumn and basicStatusColumn. These mirror the captions and sit well next to the existing upStatus. The rename has to reach the field declarations, the constructions in InitializeComponent, the AddRange call on characterDataTable, and the designer's section comments, so the generated code stays tidy if the designer regenerates it. I'm deliberately keeping the ColumnName and Caption strings unchanged. Code that reads rows by column name, and any DataGrid table styles bound to those names, depend on the strings and not on the field identifiers. Changing them would be a behavioural change, not a cleanup.

I still need to check the rest of the class and any partial or resource files for remaining references to dataColumn1 or dataColumn2, for example in load or save code that fills the table. Any of those must be updated too, or the build breaks. Since the compiler catches every missed identifier, the main check is a clean build. After that, a quick run of the dialog should confirm that the status grid still shows the same three columns, that "項目名" is still read-only, and that "基本能力" is still typed as int.